Local variable names in the user management form don't follow the naming convention used elsewhere. The user object is named objSY_User and the user-role object is named objSY_Role. Neither matches the class it holds (SYS_User, SYS_User_Role), so readers have to look twice to see which entity is involved. The names should mirror their class names. Behaviour must stay exactly the same.

In LoadData, an instance of SystemObject.SYS_User is stored in objSY_User and then used to call Search with "@IsStudent" and 0. In SaveRole, a SystemObject.SYS_User_Role is stored in objSY_Role. Its IDB is set to the passed-in JalvoZo.IData so the write joins the transaction opened in SaveEditForm, and Add is called with the editing user's Username and the comma-wrapped role list. The prefixes drop a letter ("SY" instead of "SYS"), and the role variable leaves out "User". The convention I want is obj plus the exact class name, so the new names are objSYS_User and objSYS_User_Role. Shortening the class names instead would be a much wider and riskier change than renaming two locals.

These are method-local variables, so the rename can't reach anything outside the two methods. I still need to catch every use. In SaveRole the variable is referenced at the IDB assignment and again in the final Add call after the loop, and missing either one breaks the build. I'm doing the same cleanup in the role form, where thredLoadData and thredLoadReferenceData become threadLoadData and threadLoadReferenceData. There's no new behaviour to test. A successful build, plus a quick check that loading users and saving roles still works, is enough.